The progress helper that loader threads use to post status text and percentages back to the form is named SetTextMesssage, with three s's. The misspelling is repeated at every call site in the odds import routines, both local and online, and in the basic-data loaders. That makes it hard to search for and easy to mistype when adding new progress reports. I want the helper spelled correctly everywhere. Behaviour must not change: the same percentages, the same Chinese status messages, and the same "peilvok" and "peilvOnlineok" completion signals that callers watch for.

SetTextMesssage is declared on the form. It checks InvokeRequired and re-posts itself through a SetPos delegate with a blocking Invoke, so the worker thread waits for the UI to apply each update. In this file it is called in four progress spots. Two report the per-bookmaker odds count as 100 * y / liveArray.Length, and two report the history entry index as 100 * d / oupeidetailArray.Length. There are also two end markers, SetTextMesssage(0, "peilvok") for the local import and SetTextMesssage(0, "peilvOnlineok") for the online one. The only problem is the extra "s" in the name. Nothing about the logic is wrong.

I'm doing a straight rename to SetTextMessage instead of adding a correctly spelled wrapper beside the old name. A wrapper would leave two names for one thing and keep the typo alive for future copy-paste. Because this is a compile-time rename inside one partial class, the compiler will flag any call I miss. Besides this file I have to update the declaration itself, the delegate construction new SetPos(...) inside it, and a comment near the thread start that mentions the method by name. The basic-data loader, the JiaZaiJiBenMian partial, also calls it, so I'm tidying some local names there at the same time (shuju to v_data, num1 to num). Anything that looks the name up by reflection or by string would not be caught, which is probably nothing here, but I'll grep the project to be sure.

None of the arguments change, so the percentages, message text and completion strings stay exactly as they are. A build plus a manual run of both the local and the online odds import should confirm that the progress bar moves and that the "peilvok" and "peilvOnlineok" end signals still arrive. No new automated test is warranted for a pure rename.